The bulk voucher screens (journal, bank receipt and cash receipt) each pre-fill a default debit line from their menu. Today the test checks only the GL head of that line, so a wrong or missing operation type would slip through. The default line should also carry its operation type: TRF for bank receipts, CSH for cash receipts, and none for journals. The test should confirm this for every screen.

The theory InitPageAndNewGiveTheDefaultsAndTheMenusDefaultLine runs each bulk screen through FnInitPage and then FnFetchFrmDB with the menu id. After the fetch it asserts "-1 Debit " plus the expected GL head, built from the return code, TxnType and GlHeadID picked from the INT_tMiscTxnDet XML. OptnTypeID on that default line is never checked. A bank or cash receipt voucher whose default line lacks its operation type would still pass, even though that field probably decides how the line is handled later.

I am widening the expected value, not adding a second assertion. I append OptnTypeID to the joined string and give each InlineData a full expected line: "4100 " for the journal, "1120 TRF" for BRV and "1110 CSH" for CRV. The journal case ends in a trailing space because its operation type is expected to be empty, assuming Pick returns an empty string for an empty node. I rename the parameter from strHead to strLine because it now holds more than the head. Keeping one assertion fits the style of the other checks here, and a failure message still shows all fields side by side.

The screen code or menu setup behind FnFetchFrmDB may need to fill OptnTypeID for the BRV and CRV menus if it does not already; I still need to check that. The test should pin down that the default line is a Debit, that it has the right GL head, and that its operation type matches the voucher kind, including the empty case for journals.